The authentication test cases call StartTestCase_V_1_3 and Pol_UserInteractions with named arguments such as test_id:, TestCaseEntry: and DisplayToUser:. The parameter names on these shared helpers probably are being reworked, and call sites that bind by name then stop compiling. The CHALLENGE case that sets the certificate index to 3 should keep building and behave exactly as it does today: same test id, coil, section, flags and entry 2, and the same power-start and power-stop sequence. It should no longer depend on what the helper parameters are called.

Today this case selects the secondary PTU coil and calls StartTestCase_V_1_3 with thirteen named arguments, ending in TestCaseEntry: 2. It then sets AUTH_HEADER_CERT_INDEX to 3 and turns on caching. Next it calls Pol_UserInteractions for POWER_START on PRIMARY with DisplayToUser: true, waits 500 ms, calls POWER_STOP on SECONDARY_PTU, and waits for valid messages. Each named argument ties this file to the helper's parameter names. Sibling cases make the same calls, so the same fix is needed in every one of them.

One option is to switch to whatever the new names are. That keeps the call tied to names that may move again. I would rather pass everything by position, in the declared order: 10, SECONDARY_PTU, AUTHENTICATION_STAGE_COMMAND, false, true, null, false, -1, true, 0, false, false, 2. The cost is that order now carries the meaning. There are six bare booleans, and swapping any two of them would compile without complaint. I will check each value against the current declaration of StartTestCase_V_1_3. The positional true passed to Pol_UserInteractions has a similar risk. A four-argument overload takes insertPTX and Issendack, so I need to confirm that a three-argument call still resolves to the overload whose third parameter is DisplayToUser, and that it is not ambiguous.

The setup order must not change. The field value is still set after StartTestCase_V_1_3 and before POWER_START, so the CHALLENGE carries index 3. A test should confirm that the case builds and that the CHALLENGE it sends carries index 3. It should also confirm the capture still goes through waitforvalidMsgs with the ten-minute delay.